When I pick a profile on the configuration page and press Back to the meter view, only the system settings reach the meter controller. The rest of the profile's settings and the views' colours stay stale. All of the chosen configuration should take effect, and the views should show its colours.

Today BackButton_Clicked does one of two things. If System Info was reached through the System section, it returns to that section. Otherwise it calls MeterController.UpdateConfigs(PmmConfigurationType.System) and switches to the meter page. That made sense when this page only touched system settings. A profile chosen here, though, replaces the whole configuration, so handing over only the System type leaves the other configuration types at their old values in the controller. The colours the views use also come from the configuration, and nothing refreshes them on this path.

I call UpdateAllConfigs instead of listing each type, so a configuration type added later is not missed. I follow it with CommonCollections.UpdateViewStyles, and both run before ChangePage, so the meter view appears with current data and colours. The branch that returns to the System section stays as it is. I update the doc comment. A test should check that leaving this page applies every configuration type and the colours of a newly chosen profile.